Two problems with the recent-files (MRU) feature. Adding a file to the MRU list throws instead of working when MaxEntries is 0 or less. The code's own comment says the list should empty and the new entry should still be inserted. Also, the first time the recent-files dialog opens with no saved size, it is too small: the three list columns don't fit and the row of buttons doesn't sit on one line. A size the user saved earlier must still be restored as before.

In the MRU list's add path, the eviction loop runs while Entries.Count() >= MaxEntries and removes the last entry each pass. When MaxEntries is 0 or negative, the condition stays true after the list is empty. RemoveAt is then called with Count - 1, which is -1, and throws. That contradicts the comment beside the loop. I'll guard the loop so it also needs a non-empty list. I considered clamping MaxEntries to at least 1 instead, but that would change what callers see in the property. The guard keeps the documented behaviour: the list empties, then the new entry goes in. In the existing controller test I'll set MRUList.MaxEntries to 0, add a file, and assert that Entries holds exactly that filespec.

For the dialog, the view only applies Height and Width when the stored values are greater than zero. Otherwise it keeps whatever the designer gave it, and that is probably what clips the columns. I'll give it a default ClientSize of 640 by 360 before the saved values are applied, so a saved size still wins.

The dialog test needs to check both sides. On the first show, which presumably has no stored size, the list's client width should be at least the sum of the column widths. The help and open buttons should also share the same Top. I'll capture that inside the callback and assert it afterwards, next to the existing checks. The test already resizes to 640 by 360 and checks that DialogWidth and DialogHeight record it. I'll extend the second show, the cancel path, to capture view.Size and assert that it comes back as that saved size.